Each test file resets the pieces of static state it cares about by hand. ServerTests calls GameServer.Reset and clears XML_DB init flags through reflection. Other files call PhotonLoopback.Reset. As new tests (such as a garage test) need a fresh boot and a second run on the same save, this becomes fragile. What is wanted is one shared way to do this. A fresh boot should start everything clean. A second run should act like a new process that keeps what the game server and Photon hold.

Right now MainMenu calls GameServer.Reset before TestBoot.Boot. NextRun clears g_b_InitXMLDone by reflection, sets g_b_ServerGameInit to false and calls Host.Boot directly. That means ServerTests knows which XML_DB statics a new process would start without. Any static it misses leaks from one run to the next. TestBoot already snapshots static fields and restores them, but it skips readonly fields, and Boot and NewRun restore the same way. So the real job is to give RestoreStatics a list of types to keep. Boot keeps nothing. NewRun keeps GameServer and PhotonLoopback, because those servers stand for other machines. Readonly collections get their contents restored in place.

With that, MainMenu needs only TestBoot.Boot, and NextRun becomes TestBoot.NewRun. The PhotonLoopback.Reset calls in the multiplayer and race tests can go too. Tests should confirm that a daily-reward time saved in the first run is still there after NewRun. They should also confirm that the server state survives, while XML_DB init flags come back reset.